The slider's range settings class has an unclear name, `Lfm`, which says nothing about what it holds. It carries the slider's min/max values, scale steps, unit caption and label space. It should get a name that states its purpose, so that code using it, such as the slider's `RangeSettingsValue` field, reads clearly. Behaviour must stay exactly the same.

The class `Lfm` holds a slider's range configuration: `pte`, `MinValue`, `MaxValue`, step and caption fields, and `ptg` for label space in percent. Its own doc comment describes it that way, but the type name tells a reader nothing. Its only role here is backing the slider's `RangeSettingsValue`, next to a sibling `SliderConfig`. So `SliderRangeSettings` matches that naming and the field it backs. I'm renaming only the type. Its odd field names like `pte`, `lwe` and `ptg` could be renamed too, but that touches many more references and I'll keep it out of this change.

The rename covers the class declaration, the constructor, and the casts and allocations inside `__getDeepCopy` and `__MOVE`, where the cast of `obj` must use the new name. In the slider element class I have to update the field type, the `new` in its init, and the cast on the deep-copy result. I still need to search the project for any other references to `Lfm`, including reflection or serialized type names that match by string. A test should confirm that the slider compiles and that deep copy still copies the range fields.